In the proper-noun recognition challenge, the hint loop uses a variable named `flag` to record whether a hint highlight was already placed. The name says nothing about its purpose, so the nested-loop exit logic is harder to read. It should carry a descriptive name, with behaviour unchanged.

After three or more mistakes (`miskates >= 3`), the hint code walks `currentPattern.words`. For each word of the current mode that is not yet in `foundWords`, it looks for an unmarked index; at the first one it finds, it calls `selector.SetHL` from that index to the word's end, and then leaves both loops. The inner `break` only exits the index scan. The outer loop stops because a local bool is set and checked after the inner loop. That bool is called `flag`, so a reader has to trace it to see it means "a hint was highlighted this round."

I'm renaming it to `highlighted` at its declaration, its assignment and its check. I considered pulling the search into a helper that returns early, which would remove the bool entirely. That is a bigger restructuring than this readability fix needs. The variable is local to this block, so nothing else changes. Behaviour is identical: at most one highlight per miss, and the outer loop still exits right after it.